The protecting code in the media processing project no longer builds against the current core library. The range validation call and an encryption commands import no longer match the core library. It has to compile again without changing how box type codes are checked.

BoxTypeToTypeCode checks that the box type is not null or whitespace and has exactly four characters. It passes the bounds to Validator.Argument.ValidateRange as the named arguments minimum and maximum. The validator's parameters are probably named min and max now, so the named arguments no longer bind. The fix is to use those names with the same values, 4 and 4. I keep the named form rather than switching to positional arguments, because the names state which bound is which and guard against a reordering. Nothing else about the method changes.

The file also imports Alsavex.Core.Encryption.Commands. I believe nothing in this file uses it, and that namespace is probably gone or moved in the core library. Dropping the import should be enough, but I want to confirm no type here still comes from it. Other callers of ValidateRange that use the old names probably need the same fix. A test should check that a four-character type converts and that three- or five-character types are rejected.